In the client host's console command loop, the array holding the comma-split pieces of the typed command is named `args1`. The name tells a reader nothing and is easy to confuse with a program's command-line arguments, even though it holds one line of interactive input. The subscribe, unsubscribe and send-message commands all index into it, so the unclear name spreads through the whole loop. The variable should get a name that says it holds the parts of the input line. The program's behaviour must not change: the same checks, the same messages and the same calls to the client.

Right now the loop splits `inputString` on commas into `args1`. It checks that the array is non-null and non-empty, lowercases the first element and switches on it. The "su" and "un" cases need at least three parts and pass elements 1 and 2, converted with `Convert.ToInt32`, as `Application` and `Operation` to `_client.Subscribe` or `_client.Unsubscribe`. The "sm" case needs exactly four parts. It builds a `CoordinatorData` with the target application and operation from elements 1 and 2, makes the `Data` list if it is null, and adds element 3 as the message.

Nothing is broken. The trouble is that `args1` reads like a leftover command-line argument array, and the trailing "1" suggests there is an `args2` or that it relates to `Main`'s `args`. It is really the split pieces of one line the user typed. I'll call it `inputParts`. That pairs naturally with `inputString` and says plainly what the indices mean.

I'm choosing a plain rename over something bigger. One option is to destructure into named locals like application, operation and message. Another is to pull the parsing into a helper. Both would change where conversion errors get caught, because the `Convert.ToInt32` calls currently sit inside each case's try block. They would also touch the length checks, which differ between cases: `< 3` for su and un, `!= 4` for sm. Keeping every index, condition and message string as it is means the rename cannot change behaviour. The existing comments already explain the comma-splitting limit and the exact-four-parts rule, and they stay accurate.

I have to catch every use. There are the null and length guard, the switch expression, the guards and calls in su and un, the sm length check, and the three element reads in sm. Any other case in the switch that reads the array, and the lines between the shown hunks, also need checking so no `args1` is left behind, or the file won't compile. The variable is local, so no other file is affected. Still, it's worth checking that `inputParts` doesn't clash with another local in the same scope.

A pure rename adds no new behaviour to test. If there are tests or a manual check, they should confirm unchanged results. "su,1,2" and "un,1,2" reach the client with the same enum values. "sm,1,2,hello" sends a `Data` list with the message at index 0. "sm,1,2,a,b" still prints the send-message format line. A too-short "su,1" prints the subscribe format line. Upper-case commands still match, and unknown commands still produce no output.